A day's due and overdue loan counts go wrong once a loan has been extended. If loans fall due and are then extended before the earlier days are closed, those past days lose them from their must-pay and warning counts, because the counts read each loan's current end date. A later day's figures should reflect the loan's term as it stood that day. Editing an extension payment also needs to keep the new term on the payment record. The goal is daily close reports that stay correct however late a day is closed.

Right now CalcDay counts MustPaidLoanCount from loans whose date(b.EndDate) falls within [@From, @To). It counts WarningLoanCount from open loans with date(b.EndDate) < @Day. BillHdr.EndDate is overwritten whenever a loan is extended or has money added. So if yesterday's due loans are extended today and yesterday is closed afterwards, yesterday no longer sees them as due or overdue. Storing a snapshot when a day is closed does not help, because the problem is exactly the days that get closed late. The end date on each day has to be rebuilt from PaymentHistory instead.

I'll write a reusable SQL expression for "the end date bill b had on @Day" and use it in both queries. It takes the latest extend or add entry dated on or before the day, ordered by HistoryDate and then PaymentHistoryID to break ties within a day. For an extension, the answer is that entry's EndDate. For an added amount, it is HistoryDate plus the bill's LoanDay. If nothing happened by that day but the bill was moved later, the answer is the original term, BillDate plus LoanDay, because b.EndDate no longer holds it. If the bill was never moved, b.EndDate still holds the answer. So the query parameters need Day and Extend as well as Add, and the warning query can share the same range object. Because of this, the test inserts must now set LoanDay.

This only works if every extension history row carries its EndDate. SetLoanPaymentEdit currently updates the history row without touching BeginDate/EndDate. For an extension, I'll set BeginDate to the bill date and EndDate to bill date plus ExtendDay. For a close, I'll pass null and use IFNULL so the stored values stay put. The tests should check three things. An edited extension's history EndDate equals the new term. Today's warning count drops to 0 after B2 and B3 are extended. The two earlier days, closed after the extension, still report their warning and must-paid counts as the loans stood then.